The bus model code carries needless temporaries. The duplicate check in the bus-insert path stores the query count in a throwaway variable, and the update lookup assigns the found bus to a local only to return it. Tidy this so the code reads plainly, with behaviour unchanged.

The duplicate check queries BusInfoes for rows whose OriginalBusId equals the incoming value and materialises the ids into a list. It then copies qry.Count into a local n and returns false when n is greater than zero. The update method calls cx.BusInfoes.Find(busid), stores the result in b and returns b. Neither local adds meaning. I'll test qry.Count > 0 directly and return the Find result straight away. I'm leaving the query itself alone; switching to Any() would also work, but it changes how the query runs, and this pass is only about readability.

The same cleanup is going through the reservation model and the controller: an inlined nicIn, redundant ToList and casts, and flag == true. Find returning null for an unknown busid stays as it is. A test should confirm that a duplicate OriginalBusId still returns false and that update returns the same entity, or null, as before.